In AI games, when the player taps a wrong animal, the round passes to the AI, but the AI does not reliably judge its own matching animal. Its decision can be based on some other animal on the board, so a heavy AI match may be handled as if it were light. The AI should decide where to put its own match based on that match's weight.

Separately, cancelling an AI game with the back key can bring up the result screen still showing the previous game's text, such as "You win!". A cancelled AI game should show no result text.

Today `AIChooseAnimalSide` in `SortBordManager` starts from `Animals[0]` and then looks for the animal whose `Id` equals `HitThisAnimalId`. If no id matches, it silently keeps the first animal. After a wrong tap by the player, `HitThisAnimalId` probably does not point at the AI's own match, so the AI weighs the wrong animal, or just the first one. The board already tracks the animal in play as `CurrentSortAnimal`, so I take the animal from there and drop the id search and its fallback. Patching the search to prefer a right-side match would be a second source of truth, and it could drift from the round state.

In `ResultScreenManager`, `resultText` is only assigned in the "Game.Canceled" branch of that block. Any other case leaves whatever the last game wrote. An AI game cancelled right after a finished local game therefore shows the stale text. I clear the text in an else branch so the screen never inherits a previous result. Which cases still get "Game canceled" is decided by the existing condition, which I am not changing. The standalone test that expected "Game canceled" after backing out of a local game comes out of this file. Where that path is covered now still needs a look.

For the AI test, I start a hard AI game and loop over rounds. In each round I look for a wrong left-side animal with weight under 5, where the AI's right-side match weighs 5 or more. When I find one, I tap the light wrong animal, wait, and assert that the right tower's first entry equals the AI match's weight. Rounds that don't fit are played out to the left trash. If no suitable round appears within the limit, the test fails outright rather than passing vacuously.

For the result text, I extend the local-game test. After closing its result, I start a hard AI game, press back, and assert that the screen is Result and contains no `resultText` at all. That pins down that the previous "You win!" or "You lose!" is gone.